Command and parameter code across the solution still describes its parameters with several older enums for direction and type. We want everything on the one direction enum and the one parameter-type enum that the sequencer already has. Today those two enums are too small. The direction enum stops at InOut, and the type enum stops at Dynamic. So callers that need kinds such as Optional, List, Double, Output or Programming have nothing to use. Both enums must cover every kind the callers use, and the existing values must not change meaning.

The direction enum ends with InOut, whose doc comment says the value is read in and then written back. The parameter-type enum is built from powers of two, running up to Drawable = 4 and Dynamic = 8. Call sites are moving off EnumParameterDirection, EnumCommandParameterDirection and EnumParameterType onto IParameterDirection.In and ParameterType.Optional. The command classes that build their CommandParameters13 lists need those members, and so will other places in the project. The cause is plain: the target enums lack members for what the code actually expresses.

I will append members at the end of both enums rather than slot them in. That way the existing members keep their current values, which matters if procedures or settings store these numbers. For direction I add NONE, for parameters left out of signal linking, and Programming, for values that program the device. For type, each new member gets the next free single bit. Input is 16, and the bits double up to WindowedOutput at 67108864. This keeps the pattern of one distinct bit per kind, so the values can still be combined as flags, and the largest one fits comfortably in an int.

I could keep the old enums and map between them, which the code itself suggests, but that means two sources of truth for every parameter. One enum pair is simpler. Some names are unusual, such as NONE and SIGNAL_REFERENCE in upper case, and Opposite for a dynamic parameter skipped on reload. I keep those spellings so the migrating call sites compile without further renames. Why they are spelled that way is unclear. Programming now appears in both enums, which is fine because they are separate types.

Beyond the command files already being switched over, every other reference to the retired enums still needs a look. That includes serialization, tree-view icons for Input, and the dynamic style for Output lists. A test should pin down that InOut, Drawable and Dynamic keep their values. It should also check that every type member is a single distinct bit with no overlaps, and that combining flags round-trips as expected.